When a bad entitling-document element is removed during repair, its attached files carry over to the patient only if the patient already has an attachments array. Otherwise they are silently lost. The files should always be kept, with the patient's attachments created if they are missing.

Right now `DoSomethingBeforeDelete` requires `patient.Element.Attachments` to be non-null before it does anything. When that holds and `badElement.Files` is non-empty, it concatenates the files onto the existing attachments. When the patient has no attachments array yet, the whole block is skipped. The bad element is then deleted and its files disappear from the export. The existing comment even documents this drop, but losing data is not what we want from a repairer.

I'll remove the null check on `Attachments` from the outer guard and keep the checks for `badElement`, `Files` and `patient.Element`. Inside the `Length > 0` branch I'll branch on null: if there are no attachments, create the array from the files with `ToArray()`, so the patient doesn't share a reference with the element being deleted; otherwise concatenate as before. A null or empty `Files` still leaves `Attachments` as it was. The comment needs rewriting to match. A test should cover a patient with null attachments and one file, which should end with exactly that file. It should also confirm that appending to an existing array still works.